The list type for individual citizenship records in the CRS document model has a name that looks like "CrsCitizenshipFlEditList", but its first "C" of "Citizenship" is a Cyrillic letter, not a Latin one. Typing the name by hand or searching for it fails, which is confusing. The class name should be spelled in plain Latin letters everywhere it is used.

Today the class is declared with a Cyrillic "С" in "Сitizenship". It also uses that spelling in its own base-class generic argument, in the return type of ToEntity, in the `new` inside it, and in the ToDictionary parameter. Anyone who types the Latin spelling gets an unknown-type error, and text search misses it. I only want to rename this one list type. Its element type CrsСitizenshipFlEdit and the sibling CrsСitizenshipUlEditList have the same odd letter, but renaming them would spread the change much wider, so I leave them for now. The ObjectFactory attribute string names the factory type, not this class, so it does not have to change with this rename. The factory's own declaration and how it resolves this list still need a look.

A rename breaks every caller, so all references must move together. That includes the CitizenShipFl property and its PropertyInfo registration, the "0100063" branches in the cell-to-entity and entity-to-cell switches, the Excel exchange wrapper's field and lazy property, and the two places in the big-document import that construct the list. The class is [Serializable], so anything that persists it by type name would probably be affected. That still needs checking. A test should confirm that reflection reports the type name in ASCII only. It should also round-trip a "0100063" cell dictionary through ToEntity and ToDictionary, to show the behaviour is unchanged.